In the researches menu, the local variable that holds the video's linear volume has a name that says nothing about what it is. Anyone reading the code has to decode the formula to understand it. It should get a descriptive name, with no change in behaviour.

Inside ResearchesMenuOpenClosed, the method that starts the video mutes "EmbientVolume" on the mixer. It then reads the saved "EffectsVolume" from PlayerPrefs, maps that dB value to a linear level by subtracting -40 and dividing by 55, and passes the result to videoPlayer.SetDirectAudioVolume on track 0. The comment above explains the mapping: -40 gives 0, 15 gives 1, and -12.5 gives 0.5. The local that holds the result is called Yarcost, a name whose meaning is unclear and has no link to volume. I am renaming it to VideoVolume so that it matches the comment and its one use.

This is purely a rename of a local variable. The formula, the track index and the mixer call all stay exactly as they are, and because the variable is local, no other code refers to it. I am not clamping the value or changing the mapping here. A test would only need to confirm that a given EffectsVolume still produces the same direct audio volume as before.